In the enemy die state, the comparer that orders enemies by regeneration delay names its two casted enemies `retList` and `list`. Those names suggest collections and make the comparison hard to read. They should clearly identify the two enemies being compared, with behaviour left unchanged.

`CompareMinDelayRegeonEnemy` casts both `Actor` arguments to `Enemy` and compares their `CurDelayRegeon`. It returns 1 when the first is smaller and -1 when it is larger. That puts larger delays first, even though the name says "Min". The names `retList` and `list` look like leftovers from some list-building code, and a reader could take them for collections. I am renaming them to `enemyA` and `enemyB`, which match the parameters `a` and `b`. This is the same cleanup as the renames of `num`, `num2` and `component` in the other enemy classes.

This is a pure rename. The casts, the comparison directions and the return values must stay exactly as they are. I am not changing the descending order or the method name, because callers may depend on the current sort order, and that question is separate. Nothing outside the method refers to these locals. A test only needs to check that the sort result is unchanged: the larger `CurDelayRegeon` sorts first, and equal delays behave as before.